An item goes over the network and into an avatar save with the same fields: guid, charges, serialID, name and custom data. Each place writes and reads them by hand, and the network message uses a different field order than the save. This is easy to break when an item field changes. Items should have one serialized form, shared by messages and avatar saves, and existing avatar saves should still load.

Today WriteItem writes the guid, Charges, name and serialID straight into the message. Only the custom data goes into a byte buffer with its length in front, and ReadItem reads the same fields back in that order. The avatar save writes the same fields, but puts serialID before name, and its loader repeats that by hand. So there are two hand-kept copies of one layout that already differ in order. I want Item to own the layout, with a Flush that writes to a BinaryWriter and a static Load that builds an item back from a reader. I will use the save's order: guid, charges, serialID, name, then custom data. Keeping that order means existing .avatar files still load unchanged.

On the network side, WriteItem can flush the whole item into the buffer and prefix its byte count. ReadItem then hands that buffer to Item.Load. This changes the wire format, so host and client must be built together. Load sets the charges field directly, where the old code set the Charges property, so I should check whether that setter did anything on load. A null guid or name is still written as "", so it comes back as an empty string. A test should round-trip an item through WriteItem and ReadItem, and through an avatar save, checking every field and the custom data. It should also load a save made before the change.